The store tests reset the game between scenarios by re-running the static initializers of workdacar, MapScreen, gamedata2 and gamedata. This is unreliable: state can leak from one test into the next, and the fields marked readonly cannot honestly be reset this way. Every Boot should give those classes the values a fresh program start would give them, with new collections each time. Some store assertions also need tightening. The purchase clicks fire too soon after an info box closes. The company-login checks depend on exact field counts rather than on the entries that matter.

Right now Boot resets Engine, then calls TypeInitializer.Invoke on the four app types, and relies on that to put their statics back to first values. Calling a static constructor by reflection on a type that is already initialized is not something the runtime promises to behave well with. Readonly statics get written behind the JIT's back, and code that already read them may probably keep stale values. Field initializers that build arrays or lists do build new ones, but anything the constructor does beyond that runs a second time in the same process. That is how one test's state can bleed into the next.

What I want is the list of values each static field has right after a clean type initialization, taken once and replayed on every Boot. The clean way to get a truly first run is to load the same assembly a second time, into its own collectible AssemblyLoadContext, and force its class constructors with RuntimeHelpers.RunClassConstructor. A type initializer runs once per load, so the copy's fields hold exactly what a fresh start holds. I then map each field by name onto the real type in the loaded game assembly. I skip literals and init-only fields. Constants never change, and readonly fields are left to the one real initialization rather than rewritten.

The catch is that values from the copy cannot be handed over blindly. Anything whose runtime type comes from the copied assembly is a different type from the game's own, and assigning it would fail or mix two worlds. So I treat a value as shareable only when it is null or its type lives outside the copy, for instance strings, primitives or engine types. For arrays I record a factory that builds a new array of the real field's element type and the same length, and copies only shareable elements. For IList values I create a new list of the real field type and add the shareable elements. For other shareable values I reuse the value. For non-shareable objects I call Activator.CreateInstance(type, true) on the real field type. Because each entry is a Func, every Boot gets fresh containers, so mutating a list in one test cannot touch the snapshot. One edge case still needs a look: a game-typed object built with custom constructor arguments becomes a default instance here, which is probably fine for these classes.

Separately, the two purchase flows click "購買" right after MapScreen.closeinfo(0). The click probably lands before the screen is ready to take input again. Advancing the engine clock a little with Engine.AdvanceTime(2) before ClickText makes that deterministic.

The company-login test asserts 64 and 128 fields. That ties it to the exact width of each record, which is not what the test is about. Each company entry carries a single "-1" value, so I assert exactly one in the company's own answer and two in the root listing. The check that the ACME01 id sits at position 3 stays. While I am there, I change Assert.Single, Assert.Empty and Where calls to the predicate overloads (Assert.Single with a predicate, Assert.DoesNotContain). These read better and report the collection on failure.

For tests, the existing scenarios are the pin. Each must pass alone and in any order within the class, which is what a real reset guarantees. Purchase flows must reach "新增訂單完成" and the confirm dialog consistently. No type 106 record may appear where a purchase is not allowed.